The tests for the second destinations of levels 9 and 12, the wrong airport and engine failure of level 39, the engine-failure landing level, and the radar of level 24 never fly the plane. They place it on a goal, or hold it at a point, and read the result. That shows the game logic reacts, but not that a player using the joystick, throttle and buttons can reach those outcomes. I want each of these scenarios driven through the controls, the way a player would fly them, with the same checks still passing. That includes landings, turning back, flying with a failing engine, and meeting radar altitudes.

Today these tests lean on Touch with Parked, which puts the plane 3.2 above a goal's position, and on Hold, which keeps it at a fixed point for some seconds. Level 9 is parked on each airport in turn. Level 12 is touched at a point 5200 out to trigger the weather. Level 39 is parked on the wrong airport and then touched at points 7000 and 5000 short of the right one. The engine-failure level is parked on its runway. The radar test holds the plane at altitudes worked out from the target. None of this goes through the flight model, so a level that no one can actually land, or a turn back that no one can make, would still pass.

For straight legs the file already has a scripted sequence: Fly with TakeOff, Climb, Descend and Touchdown, made for level 19, whose goal sits where a plain take-off, climb and descent comes down. I'll reuse it wherever a first airport can sit at that distance. So the level builder needs GoalDistance 5000 for 9 and 39 as well as 19. The second goals then move closer, to 4000 past the first in level 9 and 7500 past it in 39. That keeps 39's right airport more than 6000 past the wrong one, so the engine still runs on the way up and fails within 6000. For 39 I'll run Touchdown without its last step, and then wait for "wrong airport" to appear.

Fixed timings can't cover the rest. Level 12 needs a turn back, the failing engines pull sideways, and the radar gives targets that change each run. So I'm adding a closed-loop helper that acts like a player watching heading and altimeter. Every quarter second it sets the stick from the heading error and the sideways distance off a line. It also sets pitch from the height error and the vertical speed. It sends only the change from the last stick position as a drag. A Bias term stands for a steady push against the engine's pull. The heading is 0 or 180, and a sign flips the direction of progress. The loop stops after 2000 steps, when control is lost, once the plane passes the target z, or when it sits on the ground below speed 1. Beside it goes a small helper that polls the screen once a second until some text shows, up to a limit.

Level 12 flies out on a line 2900 to the left of the runway, about the width of a full-stick turn. After the warning, a ten-second hard right turn leaves the plane heading back onto the runway line. From there it steps down in height, and cuts the throttle before touchdown. On the engine-failure level, the comments say the engine switch's first start has stopped the engine. The test restarts it, glides down with the stick held left, lowers the gear and cuts the throttle.

For radar I climb to each target over the distance the plane probably covers in the allotted seconds, 56 per second. I do this twice and check that each new target differs. Then I fly low at 30 to miss the third, and expect ShotDown and the Fail screen. The safe-zone message is checked last, after RetryLevel, still with Hold at 16000.

The assertions stay the behavioural ones. In level 9 the first airport's goal is deactivated, the target moves on, and there is no Pass until the second landing. Level 12 shows the weather message and swaps the goals. In 39 the malfunction is inactive before the climb, then active with the fire alarm playing, and any landing passes. The radar checks still hold. Parked goes, since nothing calls it any more.